The evidence record for guest-emptiness decisions uses field names that blur what each value actually proves. For example, a plain confirmed flag gives no sense of freshness, and a raw count gives no sense of being frozen or retained. Rename the fields so each name states the proof it carries, keeping the same order and meaning.

GuestEmptinessEvidence is a positional record with fourteen fields. Some of the names suggest weaker or different facts than the values hold. EmailConfirmed and CurrentAccountEmail hide that the email must be proven fresh, and the email can also be missing. ContactCount and AccountFolderCount hide that they are frozen snapshots. OtherActiveDeviceCount does not say that it counts usable, non-current devices from the roster. The share-link and sent-transfer timestamps are really success anchors. I am renaming every field so a reader of the guard sees exactly what was proven. I am also making the email nullable (string?), because an absent email is a real state and an empty string should not stand in for it.

The positions and types stay the same, except for that nullability. So positional constructors keep compiling. Any named arguments, property reads or deconstruction elsewhere probably break and need to be updated, and the new nullable email needs null handling at its use sites. A test should build the record with a null email and with each anchor set, and check that the emptiness decision is unchanged.